In the web competitor search filter, the status checkboxes (CLA, NPA, PAR, RIT, SQU, MAN, FTM, ERR, DIS, GAR) are matched against long descriptive status names such as Classificato, NonPartito or GaraNonDisputata. The rest of the project now refers to the status type by its three-letter codes, so this form is out of step. The filter should again select exactly the competitors whose status matches each ticked box, so that searching web results by status works the same way as in the other forms.

CheckSituazione in FrmCercaFiltroWeb takes a DatiAtletaWeb. It returns True as soon as one ticked checkbox matches the athlete's Situazione. Each comparison uses a long TypeSituazione member name: Classificato, NonPartito, InPartenza, Ritirato, Squalificato, Manuale, FuoriTempoMassimo, Errore, Disponibile and GaraNonDisputata. The other forms that touch this type, namely the desktop search filter, the arrival-time form and the trail control form, now use the short members CLA, NPA, PAR, RIT, SQU, MAN, FTM, ERR, DIS and GAR. The long names here probably no longer resolve, and the web filter has to follow the same naming.

The checkbox names already carry the codes. I map each box to the member with the same three letters: chkCLA to CLA, chkNPA to NPA, chkPAR to PAR, and so on through chkGAR to GAR. I am not guessing from the old descriptive words. Some of those words do not line up with the other forms; for example, DIS is called Disponibile here but treated differently elsewhere. The checkbox letters are the stable key, so following them keeps each box meaning the status code it is labelled with. The early-return structure and the order of the checks stay as they are. Only the enum member names change.

A test should cover each of the ten statuses. It should build a DatiAtletaWeb with that Situazione, tick only the matching box, and expect True. It should then tick only a different box and expect False. PAR deserves its own case, so that it is confirmed to match PAR and not GAR.